When the weight factor is computed, the data set holding the material width and area weight is stored in a local called `set`. The name says nothing about what it holds, and `set` also reads like the C# accessor keyword, which makes this block harder to scan and review. The local should get a descriptive name that matches the data it carries, the "MaterialWeight" table. The query, the null checks, the parsing and the rejection of rows with a zero factor must all behave exactly as they do now.

The block runs one query. It left-joins gh_material_catalogue to gh_material_type_code on the type code for the catalogue id in para4, and loads the result into a table named "MaterialWeight". If at least one row comes back, it reads gmc_n_width and gmtc_n_areaWeight from the first row. Each value is parsed into width or areaWigth only when IsObjectNullOrEmpty says it has a value. The logic is fine, but the result is held in a local named `set`. That name is generic, and in C# it is a contextual keyword. It is legal here, yet it makes every `set.Tables["MaterialWeight"]` read oddly. Naming the local after the table it loads makes each access say what it is.

I only want to change the name. I could also pull `Tables["MaterialWeight"].Rows[0]` into its own local to cut the repetition, but that reshapes the block and mixes a refactor into what should be a readability fix. So I keep every expression as it is apart from the identifier. I also leave areaWigth and the query text alone to keep the scope narrow.

Before renaming, I still need to check the rest of the enclosing method. Any later use of `set` in the same scope has to pick up the new name, or it will stop compiling. The new name must also not clash with another local there. Nothing in this block's behaviour should change, so a test should pin down the existing cases. A catalogue id with a matching type code should give both values. A catalogue row with no matching type code should leave gmtc_n_areaWeight null and areaWigth at 0. No row at all, such as para4 of -1, should leave width and areaWigth at 0, so the check that follows rejects the row.